The PVP list item and the PVP auto-sweep ("SaoDang") page no longer compile against the shared UI code. The anchor enum now has one name for centred placement, `MiddleCenter`, and the older spellings these two classes still use are gone. The "edit" button helper in `ComUICtrl` also probably expects its text colour to be passed in now.

I want both pages building again with no visible change. The frame, its translucent background, the main card, the popup background and the text panel should stay centred where they are today. The edit button label should stay white.

`PVPScroItem` creates its main frame, the `kuang_bg` overlay and the main card through `Goblin.CreateSimple`, passing `GBE_Anchor.Center`. `PvPSaoDangPage` does the same for the `gonggongkuang_2` background in `Start` and for the `MsgBoxTextBg` panel in `createUIs`. Other callers, such as `cQueRenPage`, `LookPlayerInfoPage` and helpers inside `ComUICtrl`, are moving from either `Center` or `Middle_Center` to a single `MiddleCenter`. So the enum probably now exposes only that name for the centred anchor, and every remaining use of the old names has to follow or the build breaks.

I will keep this to a pure rename of the anchor argument. I am not changing positions, rects or z values. The frame's y still goes through `145f/UIManager.ScreenPos2LocalPos - Y_Offset`. The `kuang_bg` still sits at `Vector3.forward` with its 0.2 alpha cell colour. The main card still uses its `-28.5f*ScreenPos2LocalPos` x offset. The comments in `PVPScroItem` about which pieces scale by `ScreenPos2LocalPos` still hold, because none of that arithmetic moves.

One alternative would be to bring the old names back as aliases on the enum. I prefer not to. It would leave two or three names for the same anchor, and that inconsistency is what the other call sites are now removing. The rename only works if `MiddleCenter` means the same centred placement that `Center` did here. That needs a look at the enum and at how `Goblin` handles it. If the two differ, every sprite on these pages would shift, and a wrong anchor would show up only at runtime.

The second problem is the `CreateButtonText` call for the "edit" button in `PvPSaoDangPage`. It currently passes parent, position, callback and label only. Its signature in `ComUICtrl` probably now takes a colour as well, either required or with a default that is no longer white. I will pass `Color.white` explicitly so the label keeps looking the way it does now. I still need to confirm the parameter order against the helper. The label should be the visible text and the colour should come after it. Other callers of `CreateButtonText` in files I am not touching may need the same treatment.

There is little to unit-test here, so the main check is that the project compiles. Visually, the PVP list item should still show the frame, background and main card centred at their current offsets. The sweep popup should show its background and text panel centred as before. The edit button should render with white text and still open the config update when pressed.